The special-enemy level tests (eggs, black holes, shields, linked pairs, medium enemies, special shots, meteors) do not start a level the way a player does. They set the selected level and scene name by hand and call the first wave spawn directly. That skips the Map tap, the start button and the ship's fly-in, so the tests can pass while the real start path is broken. They should open the level from the Map, press start, and wait for the fly-in. Expectations that depend on timing should match what that real path produces.

Right now `Start(int level)` sets `LevelManager.SelectedLevel` to n and `ManagerGame.SCENE_NAME` to "level" + n, waits 0.1, and calls `lm.SpawnEnemyWave(0)`. The ship is never started, and the comment relies on it staying below the screen. The file also keeps its own `Active(prefab)` helper, and the boss tests have the same one. Splitting the shared `World.Play` into `Open(n)` (unlock, go to the Map, tap the level) and `Play` (start plus a fixed 1.5 s wait) lets me reuse the Map path here. Moving `Active` into `World` removes the duplicate copies.

I don't want `Play` itself, because its fixed wait adds time the special enemies would spend acting before the test looks at them. Instead I call `Open(level)`, click `btnStart`, and step `Host.Frame()` until `p.allowControll` turns true. That stops as soon as the fly-in is done. Then I move the ship to (0, -8, 0) so it sits below the screen, where the bottom edge takes its shots, and nothing gets hit unless a test does it. The ship is now `Ship` from the base class.

Going through the fly-in means the black hole has run for some time before the first sample. So the released-Enemy0 count probably starts at 2 rather than 1. I'll sample three times, 0.6 s apart, and expect 2, 3, 4. That still pins down one release per interval, that the hole moves more than 1 unit from where it started, and that touching it empties the health bar. The other tests in this file need a check to see whether any of them relied on wave 1 being spawned with no delay.